Running Features on a drawing does not count annotations correctly. It only ever makes a single pass, so the notes and datum tags inside the drawing views are never tallied. The routine also depends on an external property-manager COM component just to write the journal header, and it fails wherever that component is not registered. Features should journal per-type counts across every view of a drawing and write its header without that external dependency.

Today Features creates a SldClasses.clsPropertyManager instance from its ProgID only to call InfoHeaderToJournal. I'll switch to the in-project JournalErrors.InfoHeaderToJournal, passing glbProcessID and MultiSession by ref, and drop the COM creation. The component-count routine elsewhere makes the same switch, so both produce the same header. The drawing check is the subtler bug. SWModel.GetType() yields an int, and Equals against the enum member boxes a different type, so the comparison is always false. The drawing branch never runs, and the negated check at the loop bottom always breaks after one pass. Comparing against (int)swDocumentTypes_e.swDocDRAWING fixes both places. Other files that compare document types with Equals against enum members (swDocPART, swDocASSEMBLY) need the same cast.

A test should open a drawing with two views whose annotations are a note on the sheet, a note in one view and a datum tag in the other. It should assert that the journal holds "Note     Qty: 2", "DatumTag     Qty: 1", the sheet-format feature count and "End Feature List". A part should still make exactly one pass.